On the CAN FD configuration page, a sample point that holds a fraction, such as a loaded value of 87.5, makes the app crash when the field loses focus. It should be clamped to 1–100 and ordered like a whole number. Also, pressing Next to step forward through page history skips the current page's entries, so the next page searches with stale values. Edits should always carry forward.

The sample-point LostFocus handler clamps the box to 1..100 and swaps From and To when they are out of order, but it reads the text with int.Parse. A percentage with a fraction, which a loaded configuration can hold, throws there. The calculator already stores these values as doubles, so the handler is the only strict part. I plan to switch every parse in the handler to double.Parse: the lower and upper clamps against minimumSamplePoint and maximumSamplePoint, and the From/To comparison. Clamped values still become "1" or "100". The same handler exists on several other pages and needs the same fix there. Text that double.Parse cannot read, such as a lone separator, would still throw here. I should probably look at how the bit-rate and tolerance boxes handle that.

In btnNext_Click, CompileValues runs only when StepForward fails and a new page is built. When stepping forward through history, the next page runs its search with the old calculator state. I'll call CompileValues before StepForward, so both paths write this page's entries first. A test should check that a sample point like 87.5 survives focus loss unchanged, that 150 becomes 100, and that a fractional out-of-order pair swaps. It should also check that after going back, editing, and pressing Next, the calculator holds the new values.